The preset checksum update skips the last segment of preset data, so after editing presets 71–75 their stored checksum stays stale. The device or the file loader probably then rejects those presets or treats them as corrupt. Every segment that holds presets should get a fresh checksum.

Right now the checksum routine loops Segments from 0 to 13. That covers 14 segments of 256 words each. For each one it seeds sum with 200, adds the first 255 words and writes the result into the segment's last word. The layout holds 75 presets at 51 words each, five to a segment, and PStart(76) = 3840 marks the end of the data. That is 15 full segments. The final segment, words 3584 to 3839, never gets its checksum rewritten. I only need to raise the loop bound to 14 and correct the summary comment to say 15 segments.

I could derive the count from PStart(76) \ 256. I keep a literal bound, though, because the routine's arithmetic is written in fixed segment terms. Start and Finish are Int16, and 3839 fits comfortably. I still need to confirm that PresetData is sized to at least 3840 words, so the extra segment stays in range. A test should change a word inside preset 75 and check that word 3839 holds the recomputed sum. It should also check that the checksums of the other segments stay unchanged.